Tests that start a MonoGame game currently run on whatever thread xUnit picks for each test. MonoGame expects all of its work on the thread that first used it, so these game tests can fail or misbehave depending on scheduling. They should run reliably whether run alone or together.

Every game-driving test, including the networking test here where two clients meet in a room and rematch, and the one where a lone client leaves after thirty seconds, builds a TestHome and drives the game directly inside the test method. xUnit runs these methods on its own pool threads, so one test's game may start on one thread and the next test's on another. MonoGame ties itself to the first thread that touches it, and that is probably why results depend on ordering.

I want a single long-lived background thread fed from a BlockingCollection of actions. A Run helper queues the test body, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so assertion failures keep their stack traces. Each test body then becomes an expression-bodied call to that helper, with no other change to the body. Serialising through one thread also stops game tests from running in parallel, which is acceptable. A hung test blocks the queue. The thirty-second room test still waits on the shared thread, so the tests after it queue behind it. All the other test classes that use TestHome need the same wrapping.